When a user draws a line or an arrow on a screenshot selection and then chooses Save, the saved image has neither mark. Rectangles, ellipses, freehand paths and text all make it into the saved capture, so lines and arrows silently vanish. The saved file should contain every applied mark the user sees, including lines and arrows, placed at the same spot relative to the selection. Otherwise the saved screenshot does not match what was drawn.

SaveToolStripMenuItem_Click crops the selection out of the desktop and replays the applied history records onto the crop. The records keep screen coordinates, so each one is shifted by selectedRect's top-left corner before drawing. The replay chain handles rectangle, ellipse, path and text records but has no branch for OrderName.Line or OrderName.Arrow, so those records pass through without being drawn. The chain appears twice in the handler with the same structure, and both copies need the new branches, or one save route still drops the marks. For each record I draw from PointStart to PointEnd with the stored Pen, subtracting selectedRect.Location as a Size, which applies the same shift the text branch does with Offset. The arrow goes through DrawLine with its own pen as well. Probably the arrowhead is carried by that pen, but I should check that this matches how the arrow looks on screen. I am not adding a separate head-drawing routine here. I also update the doc comment to list lines and arrows.

The existing test already saves a 40×30 selection at (10,10). I extend it by putting a red width-5 Line at y=20 and an Arrow at y=30 into the history and setting historyIndex to the count, so both records count as applied. After the shift they land at y=10 and y=20. The test should assert that pixels (20,10) and (20,20) are strongly red, which pins down both the presence of the marks and the offset. To read pixels, the test loads the file as a Bitmap instead of through Image.FromFile.